When a firmware update workstep is selected and no device table entry matches it by serial number or by bus ID, the info panel fails. The control crashes instead of showing anything. In that situation the panel should show the same empty info used for selections that carry no information, with the workstep's label, and the rest of the firmware control should keep working.

In UpdateInfo, when the selection has child update worksteps, I get an entry from GetDeviceTableEntry and pass it straight to DisplayInfo. GetDeviceTableEntry tries the serial number first. If that gives nothing, it falls back to GetDeviceTableEntryByCanId with the first child's BusId. Its own comment admits the result can still be null. DisplayInfo picks a layout by reading entry.BusId whenever insourcing is true and the family is not LevelControl, so a null entry throws there. On the other branch it probably goes on to dereference the entry when it fills in the PumpDrive layout.

I could make DisplayInfo tolerate null, but it already takes the label, table and entry as if all three are present. Making it null-aware would mean guarding every field access in both layouts. It is simpler to decide at the call site: show DisplayInfo when there is an entry and DisplayEmptyInfo with the workstep label when there isn't. That matches how the no-information selection is already handled. I also need to update both comments so they describe the new guarantee rather than the crash. A test should select a workstep whose serial and bus ID both match nothing, including with an insourcing table, and confirm the empty info appears with the label and nothing is thrown.